GET-style ping services break or misread the request when the site name, site URL or RSS address contains spaces, ampersands, slashes or similar characters. Those values go into the ping URL raw today. They should reach the service intact so that pings are recorded correctly.

In PingController, Method 1 sends an XML-RPC extendedPing body by POST. Every other method substitutes the <name>, <url> and <rss> placeholders in ping.PingUrl with ps.WebsiteName, ps.WebsiteUrl and ps.PingUrlRss, then sends a GET. These are plain string replacements. A name like "Tom & Jerry" splits the query string at the ampersand. A full URL substituted as a parameter carries its own "?" and "&" into the outer query, so the service sees broken or extra parameters. The fix is to URL-encode each value before it replaces its placeholder.

Encoding the whole finished URL would also mangle the template's own delimiters, so I encode only the substituted values, with HttpUtility.UrlEncode. I also need to check that System.Web is imported. The POST branch builds an XML body and stays as it is. UrlEncode turns spaces into "+", which query strings accept. It returns null for null input, and Replace with null simply removes the placeholder, so an empty setting still works. A test should pin down that a name containing "&" and a URL containing "?" come out encoded in the final GET URL.